When a device of the CustomASetting layout is configured, the password passed in by the caller does not end up in the settings bytes that are sent. The stored default password wins whenever the defaults are read successfully. So a user who sets a new password on this device type is silently ignored. The caller's encrypted password should always be written, whichever path builds the settings.

In the CustomASettingStruct branch, the code assigns device.Password = encryptPassowrd before the copy loop. The existing comment says Password is then overwritten from the stored defaults (temp). So the caller's value only survives when the fallback branch runs and fills in hard-coded values such as ComSetting.BytesIntervalTimeOut = 50 and MaxFrameLength = 0. The comment before StructToBytes says this outright: no override follows. That is the bug. Most other branches end with a password override, while this one leaves the result depending on whether stored defaults were parsed.

The smallest fix is to set device.Password = encryptPassowrd again right before StructToBytes, after both branches. Moving the early assignment or skipping Password inside the copy loop would also work, but that loop probably copies fields generically and would need special-casing. The late override matches the pattern the other branches use. I'll note that this layout takes encryptPassowrd rather than passowrd, matching the early assignment. I also need to reword the header comment. I'll leave the Modbus gateway branch without an override, as its comment describes, and only drop the "either" from that comment since it no longer follows a branch that lacks an override. A test should parse valid stored defaults whose password differs from the caller's, then check that the serialized CustomASettingStruct carries encryptPassowrd. A second test should cover the fallback path.